One single-player adventure level has a second-star score lower than its first-star score. That makes the second star easier to earn than the first. Every adventure level's star thresholds should rise from one star to two to three.

The level is built with Level.CreateNormalLevel and the values 4000, 600, 7000, and it carries an EXTRA_TIME bonus and TIME and BAD_MOVE constraints. Its neighbours all climb, so 600 looks like a dropped zero. I read the three numbers as the one-, two- and three-star points, which is the order the new test checks. I'll set the middle value to 6000 so it sits between 4000 and 7000. The other arguments and the constraints stay as they are.

I could add a guard in CreateNormalLevel that rejects out-of-order thresholds. That would change runtime behaviour for the whole table because of one typo, so I prefer a test. It runs Assert.All over the adventure levels and checks that OneStarPoints <= TwoStarPoints <= ThreeStarPoints, naming the level number in the failure message. That pins this level and catches any other out-of-order thresholds in the table.